A project-parameter listener set to a section other than "ProjectInfo" still reads and seeds its default under "ProjectInfo". A listener on "Site" then shows the wrong value and never gets its own default. Each listener should read and write only its configured section.

AddDefParams currently reads with RhinoDoc.ActiveDoc.Strings.GetValue("ProjectInfo", ParamKey). When that value is empty and DefParams has ParamKey, it writes the default with SetString under the same hard-coded "ProjectInfo". Its own doc comment admits it ignores Section. So a listener on "Site"/"Stage" reads ProjectInfo's Stage. If that is already set, the listener never writes its "Q" default into "Site". The UserStringChanged that the write is meant to trigger then fires for a key in the wrong section, which a Site-watching listener probably does not react to.

The fix is to use Section in both the GetValue and SetString calls and to update the comment. Keeping the hard-coded name with some fallback would only hide the mismatch. The else branch for a missing default key probably stays as it is. A test should place a ProjectInfo listener and a Site listener on the same key with different defaults. Doc strings should then give "Q" under Site while ProjectInfo holds "P", and each listener should output its own value.